The wheel-load checks for Pt5 Ch2 Sc3 111 and 112 give wrong results, because the vertical acceleration (av) they rely on is computed with the longitudinal position and the vehicle load swapped. Both rules should compute av from the correct inputs so that the wheel-load assessments, and any pass/fail verdicts based on them, are trustworthy.

Both rule evaluations, the Sc3 111 one and the Sc3 112 one, start by calling av_Pt5_Ch2_Sc3_111_OK with shipHM, then xR, then Q, then loadCase, and receive av as an out value. The parameter order of that helper is shipHM, Q, xR, loadCase, so each call passes the position xR where the helper expects Q, and the load Q where it expects xR. Both arguments are probably numeric, so the compiler accepts the mix-up without complaint. The result is an av that is quietly wrong, and its errors carry into every downstream quantity and verdict that uses it.

The fix is to swap the two arguments at both call sites so they follow the helper's declared order. The alternative, reordering the helper's parameters, would break any other callers that already use it correctly, so I won't do that. I should still search for other calls to av_Pt5_Ch2_Sc3_111_OK that may have the same swap. The other clauses stay as they are: n0 > 0, a*b > 0, and the p0 and w checks. A test should call the 111 and 112 rules with distinct, asymmetric values of xR and Q and confirm that av equals the value the helper produces with the correct argument mapping.